Every date-ranged report form, including the daily stock-movement report (日进销存报表), wires up the same behaviour by hand. Each form reloads when the date range is refreshed, opens help on F1 and closes on Escape. These copies can drift apart, and a new report can easily miss one. The behaviour should be defined once and shared by all report forms, with no visible change for users.

Right now frmDayHistoryReport derives from BaseClass.frmReport, and its constructor subscribes two handlers of its own. The first, ucDate_RefreshDateChanged, calls Retrieve(ucDate.dtStart, ucDate.dtEnd). The second, frmDayHistoryReport_KeyDown, shows frmHelpMe with strName set to this.Name on F1, disposes it afterwards, and closes the form on Escape. frmRecoupAnly, frmcbSell, frmShowBillDel, frmBuyInfoRpt, frmPromSaleInfo, frmPayInInfoReport and frmCostPriceDetail carry the same two handlers almost word for word. The one difference is that frmCostPriceDetail names POS.frmHelpMe. The cause is duplication rather than a defect, so the fix is to pull this behaviour up into the base.

I would rather not change frmReport itself, because other subclasses may still subscribe these handlers and would then run them twice. So I add an intermediate base, frmReportEx, that wires RefreshDateChanged to the virtual Retrieve and handles F1 and Escape. Each report then only overrides Retrieve. frmReportEx has to resolve frmHelpMe in a way that also works for the Stock namespace. It probably also needs KeyPreview enabled the way the forms had it before, which I should check in frmReport.

A test should pin down four things: changing the date range calls Retrieve exactly once with the control's start and end dates, F1 opens help for the form's Name, Escape closes the form, and no form is left holding its own handler.